Several things in the main window misbehave. Typing text into the fluid box that names no fluid and then leaving the box keeps the stray text, even though the part still has its old fluid. The fluid's info tip is sized wrongly. Cloning a part while a later tag row is selected can lose or garble the clone's tag numbers. Pasting a part can select the wrong row. The part search ignores tag numbers. Each of these should behave as a user expects, because the window should always show the data it actually holds.

I start with paste, since its cause is plain. After a paste, the part is found by DisplayIndex. The binding source is then positioned at dsUserData.ProbePartNumber.Rows.IndexOf(rwPasted). The comment there admits this assumes the binding source lists rows in table order. When a part is pasted at #1 with the grid at the first part, the new row sits last in the table but is not last in the view. So the cursor lands on some other part. Asking bindingSrc.Find("PK", rwPasted.PK) gives the row's position in the view itself, whatever order the view uses. Rows.IndexOf cannot give that, so I use Find. The test puts the grid at position 0 and calls btnPartPaste_Click. It then checks that the third row gets DisplayIndex 1 and that bindingSrc.Current wraps that same row. A plain paste is checked too: it must leave the binding source on the new part.

Next is the fluid box. TextBox_Leave already handles two cases. A typed description picks its value, and emptied text clears the choice. For any other text it just falls through, so "30" stays in the box while SelectedValue is still the old fluid. The display and the data then disagree. When the text matches nothing, I reset this.Text to _List.GetDisplayName(this.SelectedValue). I do not clear the choice here: the user emptied nothing, so there is no reason to drop the part's fluid. The test types 30, clicks into pressure, and adds one empty step, because focus leaves the box a little after the click. It then expects "Sea water" in the box and SEAWATER still on the part.

The info tip is probably sized from the number of line breaks. Fluid Info emits "<br/>", which a count on "<BR>" would miss, so the tip comes out too small. Switching Info to plain "<br>" fixes the count, and the library test's expected string changes to match. In this test I open btnFluidInfo_Click and find the single frmHelpTip. The test checks that its text, upper-cased, holds exactly two "<BR>" breaks. That needs System.Linq for OfType. Sea water's exact lines are not pinned here. The count of two is what I expect from Info's name, kind and extra line, and I still need to confirm it.

For cloning, I give the first part a quantity of 2 and refresh its tag serial numbers. I set two tag keys and make the second tag-grid row current. The clone must then carry both keys, FT-101 then FT-102, in order. The current grid row is where the clone's tag rows are shown from. The clone logic probably copies or rebuilds ItemKeys rows around that position, and I still need to check it against this case.

Search is a pure gap. It matches the part's text, like "boiler", but not the tag rows hanging off each part. I give the second part a TagKey of FT-101 and search for it. The test expects no message box, which means no "not found", and expects the binding source to move to position 1. Edge cases are parts with no tag rows and tag rows with null keys. Neither should throw.

Other places move along with this work. Custom lengths must stay open on a refused entry. Under Mono a designer DialogResult on btnOK closes the form after the handler has already set None. So the button loses that DialogResult and the handler sets OK itself only once CheckData passes. Documents need real last-updated tracking, so reopening a document asks to refill its fields only when a part changed after it. The documents test resets ResourceCulture.LCID in Dispose, because it switches to 1033.